The MainPage counter test has to build MainPage itself through dependency injection and put it on the app's window. The device should instead be able to show an unrouted page by name. When a tap fails, the test should see that failure reported ahead of the screen text instead of only the screen.

Today MainPageCounterCountsClicks dispatches onto the main thread and sets App.Windows[0].Page to a MainPage built with ActivatorUtilities.CreateInstance from the device's Services. That ties the test to MAUI internals and to Microsoft.Extensions.DependencyInjection. At least one other test also reaches past the device's text interface with OnMain to read AppGlobal, and this one reaches past it too. I want the test device to take a page name and do the construction and window swap itself, so the test only calls a method like ShowPage("MainPage"). The test file then no longer needs the DI using.

Send should also make a failed tap plain. If the tap target isn't found or throws, the error should come before the screen dump. A passing tap should start with the screen header, which the test checks as "==". The test pins that down with StartsWith, then checks the counter text after one tap and after two. The device code behind ShowPage and Send's error reporting is a separate change to the test harness. The page-name lookup probably has to deal with unknown names.